The observable set raises ItemAdded when adding an item that is already present, and ItemRemoved when removing an item that was never there. Subscribers then react to changes that did not happen. Events should fire only when the set's contents actually change.

Right now Add and Remove call the base method, keep its boolean result, and raise ItemAdded or ItemRemoved whenever a handler is attached, whatever that result is. The comments even say so: the event fires for duplicate adds and for removing a missing item. Since base.Add returns false for a duplicate and base.Remove returns false when nothing was removed, the result is the exact signal of a real change. Gating the event on it, by checking result before the null check on the handler, is the smallest fix. It also avoids a second membership lookup, which could disagree with what the base actually did.

The return values to callers stay as they are. Other paths that add or remove, such as bulk operations or Clear, probably deserve a look to see whether they raise events in the same way. Tests should cover both cases for each event: adding a new item fires once and adding it again fires nothing; removing an absent item fires nothing and removing a present one fires once.